Loading a scene ends the TalkingData session early. A duplicate TalkingDataScript in the new scene destroys itself, and its OnDestroy closes the session even though the persistent instance is still alive. The session should stay open across scene loads and close only when the application quits.

Right now TalkingDataScript.Awake destroys any duplicate when an instance already exists. OnDestroy calls TalkingData.Close with no condition, so the throwaway copy created by each scene load closes the session in the middle of play. The comment in Awake even notes this. I want only the instance that won the singleton race to close the session. I'll guard OnDestroy with `instance == this` rather than adding a separate flag, because the static field already records which object owns the session. I'll reword the comment to match.

For the test, after the existing OnBegin checks I'll load the "First" scene and assert the log has no "TalkingData OnEnd". Then I'll quit and confirm OnEnd does appear. While I'm in the test file, I'll also assert that answering the first QA question logs the QA_Routine event with answerIndex=0, so that tracking call is pinned too.